The page that shows news for a class has confusing leftovers in its load code. The query and reader variables carry numbered names that mean nothing here, and the class id is cast to int when that is not needed. I'd like this code to read cleanly, matching the tidy-up in the other pages, with no change in behaviour.

Right now the load code runs Check_num on YX_ID and opens Exc_sql. It builds sql9 to select YX_ClassName from YX_NewsClass, reads it through dr1, and wraps the first column in 【】 for classname. Then it closes the reader and the connection. Later it sets cc._ClassID to (int)Convert.ToInt16(YX_ID). The numbered names probably come from copying code between pages, and since this method has only one query and one reader, plain sql and dr are clearer. The explicit cast adds nothing: because it is there, _ClassID must hold an int or something wider, so the Int16 result widens on its own to the same value.

I'm keeping everything else exactly as it is: the query text, the Convert.ToInt32 call, the order of the close calls, and the Int16 conversion, which throws for values outside its range. So a test only needs to show that classname and the template output stay the same for a valid class id.